When the program hits an error during a conversion, nothing is recorded where an operator can find it later. Errors should be written to log files under a Log folder grouped by year and month, and the conversion should still run to completion so the user sees the normal finish message.

Today, after Db.Reset and Ui.Open, a conversion run through Ui.Convert should end with the single message "변환이 모두 완료되었습니다." but any error it meets along the way leaves no trace afterward. I want errors written into a folder named Log, then a subfolder named for the current month in yyyyMM form, under Db.Folder. I want the run to keep going rather than stop or show a different dialog. That way the user still sees completion and the detail is kept on disk. Which code catches the error and writes the file still needs a look, probably in the conversion routine and a shared logging helper.

The test should clear that month's folder first so old files don't count. It should run one conversion with Ui.Convert(frm, 1) and assert that the only message is the completion text. Then it reads every file in the folder and checks that the text mentions "jindanlist". That is probably the table the reset test data makes fail. Joining all the files avoids tying the test to a file name. Disposing the form in a Finally block keeps later tests clean.